The gateway-add screens look up every piece of on-screen text with bare numeric IDs such as 15610, 15786 or 15901. When reading or changing these forms, nobody can tell which message appears where without looking the number up, and copying the wrong number between the several similar gateway forms would go unnoticed. Each lookup should refer to its string by a readable name from the project's shared string resource, so that these forms are easier to keep correct. What users see on every screen, including the failure page and the try-again flow, must stay exactly the same.

This form builds the wireless gateway search flow. It sets the title, shows a multi-line hint made by splitting a string on "{0}", runs a searching screen, and on failure shows a page with a heading, several hint lines, a try-again button and a cancel button. Every text comes from `Language.StringByID` or a `TextID` set to an integer literal: 15610 for the title, 15907 for the add hints, 15786, 15779 and 15780 to 15783 for the failure texts, 15784 for try-again, 15785 or 15901 for cancel, and 15051 for the searching label. Nothing in the form says what those numbers mean.

The fix is to replace each literal with the matching named constant on `R.MyInternationalizationString`. The mapping I intend is: 15610 to `uAddWirelessGateway`, 15907 to `uAddUdpWirelessGatewayMsg1`, 15786 to `uSearchFail`, 15779 to 15783 to `uSearchGatewayFailMsg1` through `uSearchGatewayFailMsg5`, 15784 to `uReDoAgain`, 15785 to `uGobackGatewayManage`, 15901 to `uGobackToHomePage`, and 15051 to `uGatewaySearching`. `TextID` and `StringByID` take integers, so these need to be integer constants. I still need to confirm that each exists on that class and holds exactly the number it replaces. If any value differs, the screen quietly shows a different string, and the compiler will not catch it.

I prefer the shared resource class to a local enum or private constants in this form. The same IDs are used across the sibling gateway-add forms: the fail texts, 16201 and 16202 for the phone-connection hints, 15048 and 16124 for the other titles. One central set of names keeps them all consistent. A per-form table would just copy the same ambiguity into several places. So the sibling forms in this namespace get the same treatment in the same pass, with the same constant names for the shared messages. Other forms probably still use literals and need a look, but I will keep this change limited to lookup replacement.

Behaviour must not change. The split on "{0}" for the add hints and the `Replace("{0}", "\r\n")` on the second and third failure lines depend on the resource text, not the ID, so they are untouched. The cancel button still starts with the "back to gateway manage" text and switches to "back to home page" only when `UserCenterResourse.DicActionForm` has no "GatewayListForm" entry. That condition stays as it is. Only the IDs on each branch become names. The retry path, which clears the body and calls `InitDefultMiddleFrame` again, is unaffected. Layout values, sizes and colours stay the same.

One thing I have to watch is the similar-looking names. `uSearchGatewayFailMsg1` to `Msg5` map to five consecutive numbers, and mixing up two of them would compile fine but swap lines on the failure page. `uAddUdpWirelessGatewayMsg1` versus the mini-gateway message names needs the same care. I will check each one against the number it replaces, not against the surrounding code.

For testing, the most useful check pins each named constant to its former integer: 15610, 15907, 15786, 15779 to 15783, 15784, 15785, 15901 and 15051. Any later renumbering would then show up straight away. Beyond that, a manual pass through the wireless gateway search should confirm the title, the hint lines, the searching label, and the failure page with both cancel-button variants (with and without the gateway list form open). The text should match what appears today in each supported language.